The map-name helper and the map-list dropdown code use one-letter locals (f, c, m, u, g, p, v). Anyone reading or fixing the map lookup has to decode what each letter holds: the config, the collected map names, the game folder, the app directory, the path being probed, and the extra names from graphs and workshop. I want these renamed to descriptive names so the lookup reads plainly and is easier to review and maintain. The dropdown must return exactly the same maps, in the same order, for every folder layout it handles today.

GetMapName strips the last extension from the input into a local called f. If the input ends in .bz2 (case-insensitive), it strips once more, so de_dust2.bsp.bz2 and de_dust2.bsp both come out as de_dust2. GetMapList casts the context to SRCDSConfig and keeps it in c. It collects names into m and returns m early when the current app has no GameName. The game folder goes in u: ModName when the app ID is 90, otherwise GameName. The steamcmd app directory goes in g, and p is reused in turn for the maps folder, its graphs subfolder and the workshop content folder. Both the graphs names and the workshop names are held in a local called v before being appended to m.

Nothing is broken, but the letters hide intent. That matters most for p, which means three different paths in sequence, and for the two separate v locals. My plan is to rename without changing behaviour: f becomes name, c becomes config, m becomes maps, u becomes gameFolder, g becomes appDir, and p becomes path. The two v locals become graphMaps and workshopMaps so each says where its names come from.

I am keeping path as a single reused variable rather than splitting it into mapsPath, graphsPath and workshopPath. The reuse is load-bearing: the graphs folder is built from the current value of path, which is the maps folder. The existing comment says graphs are searched under the maps path even when the maps folder does not exist, and I do not want a rename to disturb that. The lowercase local path does not clash with the System.IO.Path class, because C# is case-sensitive. The lambda parameters f, d and r stay as they are. They are short-lived, conventional, and in different scopes from the old local f in GetMapName, so I leave them alone.

Some things must stay exactly as they are. The .bz2 double strip keeps working on the renamed name. The early return hands back the empty maps list. The graphs query still dedupes against maps before AddRange. The workshop scan still reads only files directly inside each item subfolder. One oddity is that appDir uses config.Module.Steamcmd.CurrentApp.ID while appInfo comes from config.Module.CurrentApp. These probably point at the same app, but that needs a look separately. I am not touching it here, so this change stays a pure rename.

Every use sits inside these two methods, so no other file needs editing. No public signature changes: GetMapName and GetMapList keep their names and parameters, so callers and the dropdown wiring are unaffected.

A test should pin down that behaviour is identical. It needs a temporary SteamCMD layout containing maps with .bsp and .bsp.bz2 files, a graphs subfolder with .ain files that overlap with and differ from the maps folder, and a workshop content folder with item subfolders. It should assert the exact returned list and order: maps first, then unseen graph names, then workshop names. A second case should have no maps folder, to confirm graphs are still probed at that path and workshop maps still appear. Further cases should cover app ID 90, which uses ModName, and an app with empty GameName, which returns an empty list. GetMapName should be checked on mixed-case .BZ2 input.